Removing a document from a help-desk issue no longer builds cleanly. Its issue-history call still uses the old "Removed" change type and an outdated namespace import. The removal should go into the issue's history the same way as other removals, such as unlinking an issue or dropping a tag or observer group. That way history entries use one consistent change type and the project compiles.

When RemoveAssignmentDocumentToIssueCommandHandler unlinks a document, it builds an IssueHistory record through PrepareIssueHistoryDO. It passes the issue id, SystemAttributeCode.IssueDocuments, the document id and number, and then a named argument, AttributeChangeType: AttributeChangeType.Removed. The related callers are moving to a smaller set of values: Removed and Remove become Delete, and Added becomes Create. One of them also renames the ruleActionId argument to actionId. So Removed probably no longer exists, and the named argument depends on a parameter name I don't want to tie this handler to. I'll pass the two new-value slots as null, null and then AttributeChangeType.Delete positionally, as RemoveAssignmentIssueToIssueCommandHandler does. The using for Pelbefen.BusinessLogic.Common.Messages gets swapped for Pelbefen.BusinessLogic.Common, the same way in both handlers. I should still confirm which types this file actually resolves from there.

Positional arguments depend on order. From the tag call, the order is old id, old text, new id, new text, change type. For a removal, the document belongs in the old-value slots and the new values stay null. A test should remove a document from an issue and check the result. It should find one IssueHistory entry with IssueDocuments, the document id and number as old values, null new values, and change type Delete.